The custom toggle switch in the hand visualization view never looks on. When it is checked, the track stays dark grey and the thumb stays at the left edge, so the switch reads "off" whatever its real state is. The switch should change its track colour and move its thumb when checked, as the checked-state styles for it intend, so users can tell at a glance whether the option is enabled.

The ToggleButton template is built in code with a FuncControlTemplate. It creates a "Track" Border whose Background is set in an object initializer to 0xFF4A4A4A, and a child "Thumb" Border whose Margin is set the same way to (2,0,0,0). Initializer assignments are local values, and in Avalonia a local value outranks anything a style setter supplies. The styles below this template probably target the Track's background and the Thumb's margin for the checked state, so they are silently overridden and the switch never changes appearance. Compiled XAML templates do not have this problem because they set template children's properties at Template priority.

The fix is to set exactly the properties those styles change, the Track Background and the Thumb Margin, with SetValue at BindingPriority.Template. Everything else (sizes, corner radius, thumb colour, alignment) can stay as plain initializers because no style touches it. I would rather not move the defaults into unconditional style setters, because the template's starting look should stay with the template. A comment in the template should explain the priority choice so nobody folds these values back into the initializers. I should still check that the checked-state selectors really match "Track" and "Thumb" by name. A headless test could check that the Track background and Thumb margin change when IsChecked is set.